Algebrapad misbehaves in several file and conversion paths. When a file cannot be opened or saved, the error message appears but the program carries on as if nothing had failed, so an unreadable HTML file still opens a window. Some expressions, such as "pow(2)" or "pow(2,3", do not survive a round trip to HTML and back. Blank lines inside HTML are mishandled, long HTML files overflow, and Save As refuses a document's own current name. Failures should stop cleanly and text should come back unchanged.

Several paths here report a failure and then keep going. In the open handler, the catch around reading the file shows "The program was unable to open the file." and then falls through to size orgTextInput and outTextInput from LinesUsed and build a child window from whatever was read. The save path does the same: after "The program was unable to save the file." it continues into the next try. In both places I want the handler to stop after the message. That means a break in the open case, which sits inside a loop, and a return in the save case. For the open case a test should open an empty .html file through the dialog, expect exactly one message starting with that text, and find the parent still holding a single MDI child.

The pow handling assumes every "pow(" has a comma after it and a ")" somewhere after it. supPowClosedWithSubChar comes from LastIndexOf(")"), and the inner IndexOf("pow(", start, count) uses supPowClosedWithSubChar - (supPowPos + 4) as the count. That count goes negative when the last ")" comes before the "pow(". I am not trying to repair half-formed calls. If there is no comma after supPowPos, or the closing paren comes before it, I break out and leave the rest of the text untouched, so it converts back exactly as typed. New round-trip cases for "pow(2)" and "pow(2,3" pin this down. The existing nested cases must still pass.

htmlToTextConverter copies the result with copyStringArray(Temp, linesUnused, ref Text, 0, LinesUsed). That only works if every dropped line comes first. A blank line in the middle is counted as unused but stays in place as "", so the output shifts. I could shift elements by hand, but marking each dropped entry null and then collecting the non-null entries in order is simpler. It also covers the "</html>" branch, which decrements LinesUsed. linesUsed is still LinesUsed - linesUnused. The test feeds the lines "<html>", "<body>", "1+1", "", "<br>2+2", "</body>", "</html>" and expects a count of 2 with "1+1" and "2+2" first.

The reader that fills HTML from HTMLlines writes to HTML[linesUsed] with no bound check, so a file longer than the array throws. Doubling with Array.Resize when the array is full avoids that. The doubling only works if the array starts with a non-zero length, which I still need to check where HTML is allocated. Callers must also use the returned count rather than HTML.Length, since the array can now be longer than the data.

The rest are small fixes. In the closing-tag replacement, Insert(finalPosition, ")") runs even when finalPosition is -1, which throws. I am moving it inside the same check as the Remove of six characters. In Save As, findFileMatch also matches the active child itself, so re-saving under the same name loops on the "already has that name" prompt. The loop should refuse only when the match is some other child than activeChild. The existing refusal test for another open document's name must still pass. Finally, menuItemExit_Click builds a throwaway FormChild just to fill currentChild. Starting it as null avoids creating a form. I still need to check that nothing reads currentChild before it is assigned.